Running the host with "zip" but no zip path prints "unknown command: zip". That is misleading, because zip is a valid command and only its arguments are missing. Any bad invocation that falls into the default case should instead print the usage line, so users see how to call the tool.

Right now Main prints the usage string only when args is empty. Every other failure that reaches the default branch of the command switch prints "unknown command: {args[0]}" and returns 2. A comment I'm adding records that the default branch is also reached by "zip" without a ZIPPATH. In that case the message names a command that does exist. The code that routes a short zip call there probably sits above the switch, and I still need to look at it. I'd rather not special-case zip's argument count and emit a separate message. Printing the usage covers both a real typo and a malformed zip call with one honest message.

To avoid duplicating the literal, I'll lift it into a private const, Usage, and use it in both places. The exit code stays 2. The comment in default explains why it prints the usage and not "unknown command". A test should run "zip" alone and an unknown verb such as "foo". It should assert exit code 2 and that stderr contains the usage line.